Several of the per-part test classes (Part008Tests, Part009Tests, Part010Tests, Part011Tests and probably others) each carry their own private copy of the same helper. It filters a host's error list down to one table and row and reduces each message to a "field code" pair. The copies are identical, so any change to the error message format means editing every class and keeping them in step. I want one shared version of this lookup that all the test classes use, and I want the tests to keep asserting exactly the same codes for every table and row.

Right now each test class defines a private shared Codes(host, table, row) function. It takes host.Errors and keeps the entries that start with the table name, then " row ", then the row number and a trailing space. For each kept entry it splits on spaces and joins the fourth token with the fifth, with any trailing colon removed from the fifth. That reduces a message such as "JALLABEX5LOC_v2 row 2 x_coord ERR33: x_coord and y_coord must be within bounds for facility" to "x_coord ERR33". Row-level messages have the same shape and come out as "(row) ERR20" and the like. The body is character-for-character the same in Part008, Part009, Part010 and Part011, and probably in more classes I haven't opened yet.

The duplication is the whole problem. Nothing is wrong with the logic itself. But it depends completely on the error string layout that the host produces. If that layout changes, every copy has to be fixed the same way, and a copy that gets missed will fail quietly or compare the wrong tokens.

The test classes already go through a shared Repo helper for setup. Part008, Part009 and Part011 call Repo.Loaded(xsd, package, example) to build their host. Repo is therefore the natural home for the lookup, and callers will write Repo.Codes(host, table, row). I could also push the helper into a common base class the tests inherit from. That would mean changing every class declaration, though, and xUnit test classes here don't share a base today. A shared static on the existing helper module fits how the tests are already written. The signature stays Host, String, Integer and returns String(), so every call site only gains the "Repo." prefix and nothing else changes.

In this file the local Codes function goes away, and every use is requalified. That covers ValidatesEverySectionAsTheEddLoads and the two checks after the edit loop, which are Assert.Empty on the EIW row 1 and the TRSQC result_value ERR34 check. The Find(Of T) helper and WithDatabase stay local, because they are specific to this class. The other part test classes get the same treatment. Before removing the last private copy I need to check that Repo.Codes exists with the identical body and is accessible (Shared and Friend or Public), and grep for any remaining unqualified Codes( calls.

The edge cases should carry over unchanged as long as the body is copied verbatim. The prefix includes the trailing space after the row number, so row 1 does not match row 10 or 12. Calling Split(" "c)(4) on a message with fewer than five tokens would throw. Every existing copy already accepts that risk, so moving it doesn't make it worse, and I'll leave the behaviour as it is rather than change semantics in a pure refactor. Order is preserved because the filter keeps the order of host.Errors, and the Assert.Equal array comparisons depend on that.

For verification, the existing assertions are the specification. Every Assert.Equal and Assert.Empty keeps its expected values, and the Assert.Contains checks on full messages stay as a guard on the raw format. If all the part test classes pass with only the qualification changed, the shared helper reproduces the old behaviour exactly. I don't need a separate unit test for Repo.Codes beyond that.